The debug string for a point array is supposed to summarize it by its first three points and its last point. Today the "last" point is always the fourth element, so for any array longer than four points the summary shows pts[3] rather than the real final point. That hides where a path or polyline actually ends, which makes the output misleading when debugging geometry. The summary should show the true last point.

Two overloads build a summary of a point array by taking the first, second and third points, plus a variable named last. When num is greater than 3, last is set to pts[3]. One overload even carries a comment admitting that last is really the fourth element. Both then pass the four values to VectorArrayExtremaToString, whose comment also describes the fourth argument as "the fourth point". For arrays of exactly four points this happens to be correct. For longer arrays the final point never appears, which defeats the purpose of an extrema summary. The fix is to index pts[num - 1] in both overloads. I am keeping the num > 3 guard so that arrays of three or fewer points still get an invalid last point and fall through to the shorter, higher-precision formats.

I will delete the misleading comment and change the helper's comment to say "last point". Renaming the variable instead would make the name honest, but it would keep the wrong behavior. A test should cover a five-or-more-point array and check that the final point's coordinates appear in the output. It should also confirm that a four-point array gives the same output as before.